When an AdvSelector's Hint contains an apostrophe, for example "it's", the generated client-side creation script breaks. The hint should be emitted as a valid, correctly quoted JavaScript string, so that any hint text renders and the control still works.

Right now the asi_Create call is built by concatenating values into single-quoted JavaScript literals. For the hint, only double quotes are replaced with &quot;. A single quote in Hint ends the literal early and leaves invalid script. The same applies to a backslash. I could just replace ' with \' inline, the same way the double quotes are handled. Routing the value through ToScriptString is cleaner, though. I expect it emits the surrounding quotes and escapes quotes and backslashes, so the concatenation switches from ",'" to "," and drops the trailing quote.

I keep the existing &quot; replacement, since the hint probably lands in an HTML attribute on the client. The image argument stays as it is. I should check that ToScriptString exists and escapes the way I expect. The test sets Hint to "it's" and checks that the output contains ,true,true,'it\'s',''); which pins the escaping and the argument position next to the empty image argument.